The minigame help tests reach the double scene by their own shortcut. They fill in the double's save struct by hand, then force a scene load. They also repeat the data-root and boot setup that other test classes copy too. The result drifts from how a player actually gets into the double. These tests should enter the double the same way the dialog tests do, so that a regression on the real path shows up here, and the duplicated boot code should go.

Right now the test class has a private BootToDouble helper. It takes a CallerFilePath, sets EngineHost's data root from the source directory, and boots "Anna". It then writes askDoubleMoney, step, b_player_took_money, b_show_double_result and returnSceneNameAfterDouble straight into PStructSave_double and calls ExitCurrentSceneAndLoadNext("double"). That skips the offer entirely. DialogTests had a near-identical copy of this. Setting the data root per test is probably redundant if InProcess.Boot handles it, which the other test files now rely on. That still needs a check in InProcess, since the System.IO and CompilerServices usings go away with it.

DialogTests now exposes an internal static EnterDouble. It boots, calls SetAskDoubleValue(100), opens the "Key_AskDouble" render menu, clicks btn_yes_ask_double, waits up to 5 seconds for the "double" scene, then runs 2 seconds. I'll call that from both tests here instead of keeping a second helper. The alternative is moving the shared helper into InProcess. Keeping it next to the double test it came from is enough for now, and one shared path means there's one place to fix if the offer flow changes.

One edge case: the hand-set struct fields are gone. So the help and table assertions now depend on the defaults the real offer leaves, such as step and the return scene. The help rows, the F_mg_help_opened wait and the table slide positions should still hold, since they only need the double scene loaded and settled. If SetAskDoubleValue leaves a different step, nothing here asserts on it. The tests should still pin that help opens, closes on an outside click, and the table slides out and back with no exceptions.